The remote session test setup cannot find the remoting host executable anymore. The project folder that holds the host was renamed from its numbered form to the dotted project name. As a result the test fixture fails before any test runs. The tests need to locate the host again.

The fixture walks up from the test assembly's location until it finds a directory named "005_RALTAZAAdvantageServerRemotingManager". From there it builds the path to RALTAZA.Advantage.Server.RemotingHost.exe under host/bin/Debug/net48 and launches it with mono. It then asserts that the first line of output starts with "Listening". Now that the folder is called "RALTAZA.Advantage.Server.RemotingManager", the loop never matches. Path.GetDirectoryName eventually returns null at the root, so the loop probably crashes instead of failing with a clear message.

The smallest fix is to use the new folder name in both places: the directory probe and the exe path. The sub-path under the folder stays the same. I could pull the name into one local so the two uses can't drift apart, but a plain rename keeps this focused. Other references to the old numbered folder elsewhere, such as build scripts or solution entries, probably need checking too. The existing "Listening" assertion already confirms that the host starts.